The connection string that points the tests at an unreachable database is written out in full in two test classes: the customer-side statement search test and the small picker-dialog test. The two copies can drift apart. The tests should use one shared definition of "a database that cannot be reached," so that a change to it reaches every test that relies on it.

Today the statement test in CustomerSideTests saves myClass.ConnectionString and sets it to a literal string: a closed port on 127.0.0.1,1 with dummy credentials and a three-second Connect Timeout. It then clicks btSearch and expects exactly one closing message box and the default cursor. SmallDialogsTests builds its MyClass with the same literal and keeps its own comment explaining why. If one copy gets a new timeout or port and the other does not, the tests quietly test different things.

I am putting the string in one internal constant on SmallDialogsTests, next to a doc comment that carries the explanation. CustomerSideTests then refers to it as SmallDialogsTests.UnreachableDatabase. I am not making a separate helper class, because the picker test already owns the idea. Behaviour must not change. The constant keeps the same text, and the statement test still restores strConnection afterwards. Both tests should keep passing exactly as before: one error box, and the cursor given back.